The Android sign-in screen lets people sign in with email and password or with Facebook, and it links to sign-up. It gives no route for someone who has forgotten their password. That user is stuck: they cannot get into an existing account, and they may make a new one instead. The screen needs a visible "forgot password" action that opens the password reset flow, with the view model handling the navigation, the same way the sign-up link already works. The class summary should also say that this link exists.

SignInActivity finds its views by resource id in the setup method. It binds the email and password view holders to their item view models. It binds SignInButton, FacebookButton and SignUpButton to SignInCommand, ContinueWithFacebookCommand and NavigateToSignUpCommand through ClickBinding. It also binds the activity indicator. No control leads to password recovery. On the presentation side, SignInViewModel will get a NavigateToForgotPasswordCommand that calls the navigation service's NavigateToForgotPassword with itself as the source. The layout will get a button with the id sign_in_forgot_password_button, which is already in the generated resources. So the Android view only has to pick that button up and wire it.

I follow the pattern the screen already uses: a private Button property, a FindViewById next to the other buttons, and a ClickBinding to the command in the binding set. Another option is a plain Click handler in the activity that calls navigation directly. That would put navigation logic in the view and skip the command provider. The command provider probably manages execution state the same way for every command, so I avoid it. The navigation is probably a dialog rather than a full screen, since the view model summary calls it "the reset dialog". The view model also gains an empty HandleResult so it can take a result back from it. The activity does not need to do anything for that.

The layout resource needs a look to confirm that the button with this id exists and is a Button. If it were missing, FindViewById would return null and the binding would fail at run time. I also update the class summary so it mentions the forgot-password link. A test should check that tapping the button runs NavigateToForgotPasswordCommand once and that the other three buttons still reach their own commands.